When the captain chooses who bowls the next over, the bowler menu enables players that selection would reject. This includes players outside the side's chosen bowlers, and bowlers whose pick would leave no legal way to spread the remaining overs. The menu should grey out every player who cannot actually be chosen, so the list matches what selection accepts.

The row-building code in the bowler chooser disables a player in three cases: he is the wicket-keeper, he bowled the last over, or he already has at least MaximumOvers/5 overs in this innings. The existing comment says outright that this display cap ignores rules CanSelect applies. So a player CanSelect turns down still appears enabled. That covers anyone outside the team's Bowlers list, or anyone whose pick would leave the remaining overs impossible to distribute. Rather than copy those rules into the menu, where they could drift from the real check, I add CanSelect to the condition. The display then defers to the one place that decides. CanSelect takes a player index, so I map the name through TeamList[Parent.BowlingTeam].Players.IndexOf(name). I should check how CanSelect handles an index of -1, though names here should come from that player list.

A test should build an eleven-man side with five chosen bowlers and a keeper, set 20 maximum overs, and call DetermineBar and CreateMenu. It should assert that the enabled MenuList texts equal the side's Bowlers list in order. The comment also needs rewording to describe the new rule.